The test suite covers matchmaking and other server calls, but nothing checks that a player's saved server data survives a round trip. Without that, a regression could quietly lose match counts or FTUX progress between sessions. We want tests that prove saved player data (matches played, tutorial step) comes back on the next load. They should also prove that loading while signed out answers with nothing, and that a signed-in player with no saved data starts from a clean default.

The test class already has helpers for driving the fake backend: MakeManager builds a manager, SignIn authenticates it, and Engine.RunUntil pumps the engine until a condition holds or a limit of 10 is reached. ServerData<PlayerDataV2> offers Save and Load with callbacks, but no test exercises them. The matchmaking tests show how to wait on an asynchronous reply, so I can follow the same pattern for persistence.

The first test signs in and sets MatchesPlayedCount to 3 and FTUXProgress["Intro"] to "Step2". It saves, waits for the save callback, and then loads through a separate, fresh ServerData instance. Using a new instance matters: it proves the values came back from the server and not from memory in the object that was saved. Checking both a scalar and a dictionary entry covers both kinds of field.

The second test covers the edge cases. While signed out, Load should still call its callback, and that callback should get null. I start the captured value as the instance itself, not as null, so the null check proves the callback really set it. I also track a separate lAnswered flag, so waiting does not depend on the value being null. After signing in, the same instance should load a default PlayerDataV2 with TrainingCampCompleted false and an empty FTUXProgress. That check probably relies on each test starting from a clean backend, which I should confirm in the fixture setup. I don't expect the test file to need any other changes.